Rotating the pill next to other pieces sometimes leaves it in the wrong place. When a rotation is blocked and has to be undone while the pill sits in column 0, the pill ends up one column to the right of where it started. One blocked case also seems to be reported as a successful rotation. A refused rotation should leave the pill exactly where it was.

In the rotation handling, when the rotated pill's right half (matrix[1, 1]) overlaps a filled cell at x + 1, the code tries a wall kick. It decrements curser.x, but only if x > 0. If the kicked position also collides, it undoes the rotation and "undoes" the shift with x++. When x was already 0, no shift happened, so x++ pushes the pill one column right of where it started. Both rotation directions have the same pattern. I'll save x in a local before the kick and restore that value on failure. That is correct whether or not the shift happened, and it is simpler than adding a second x > 0 check around the increment.

Further down, the branch that backs the pill out of a collision at (x, y - 1) restores x with x++ but sets flag = true. The other failed-kick paths set flag = false when they give up. So this branch probably signals success for a move that was just reverted, and I'll make it false as well. A test should place a pill at column 0 against a blocker so the rotation is refused, then check that x stays 0 and the rotation is unchanged. It should also check a refused rotation at a column greater than 0. The flag = false change in the third branch also needs a test.